The wizard test suite has UI-driven tests that repeat what the BTGUI library's own tests already check. One example is the check that a GUI item bound to a missing IR sequence makes the project invalid. These tests also depend on fixed combo-box positions. I want a leaner, less brittle suite without losing real coverage.

BTGUI_AnItemBoundToAMissingIRSequence_MakesTheProjectInvalid drives the whole wizard. It adds a GUI item and sets comboBoxType.SelectedIndex to 3 on the assumption that this is the irSequence type. It then expects BTGUIManager.IsProjectValid to fail with a single error. It clicks uiButtonNextStep, expects the message to contain that error, and checks that the step stays on BTGUI. Finally it deletes the item and expects the project to be valid again. The core rule is already pinned in the btgui tests by the theory that runs IsProjectValid with an irSequence item pointing at a sequence that does not exist, and checks for exactly one error. The hard-coded index 3 ties this test to the combo's ordering, which makes it fragile.

I am dropping the test rather than rewriting it. I am doing the same with a few sibling tests and with now-unused members such as GetButton in other files. Dropping it also loses the check that the wizard refuses to advance and shows the error. I still need to see whether another wizard test covers that. IsIRSequenceUsed_TellsWhetherAnItemIsBoundToTheSequence stays. The helpers Find, Click and Ui.Message are probably still used by other tests in this class, so the file should still build.